The invoice entity file in the InvoiceInfo namespace pulls in several business-entity namespaces it no longer uses. Names such as Customer and Contact could also resolve ambiguously as new types appear elsewhere in the SDK. I want its imports trimmed and those two names to resolve unambiguously, so the file builds cleanly and stays readable.

The file currently imports the CategoryInfo, CustomFieldInfo, PayerInfo, ProviderInfo and TreatmentPlanningInfo namespaces along with Base and CustomerInfo. The invoice code probably relies only on Base and CustomerInfo types, so the others are noise. I suspect they also widen the set of candidates for short names like Customer and Contact. With new types landing in Base, an unqualified reference could become ambiguous or bind to the wrong type. I'm dropping the unused usings and adding explicit aliases: Customer points to CustomerInfo.Customer and Contact points to Base.Contact. I'm keeping the existing ReferralHistoryColumns alias as it is.

I'm choosing aliases over fully qualifying every reference because that keeps the body untouched. It also matches how the appointment and account files are being adjusted alongside this one. I still need to check whether anything in the file needs a type from one of the dropped namespaces. The real test is that the project compiles without ambiguity errors.